The DMS WCF service code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces, but that service now belongs to the TRS product line. Move the DMS repository code and everything that references it to VELTATIA.TRS.WCF.DMS, so that names match ownership and the solution still builds.

The partial class DmsMetaRepository is declared in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. It imports the Domain, Repository.Interface and ServiceObjects namespaces from the same DRALEVO.WCF.DMS tree. Its other partial parts, along with DmsUtility, DmsValidation and the DmsBaseRepository<T> partials, do the same. Partial classes must share one namespace, so every part of DmsMetaRepository has to move together. Otherwise the compiler treats them as two different types. Consumers such as the eCTD compile code also import these namespaces. Their usings have to follow, or they stop resolving.

I only retarget namespaces under WCF.DMS, including Contract, Interface, Utilities and the Repository.Interface.Enums namespace. Shared libraries like VELTATIA.DRALEVO.Common.Logging.Timer, Common.Configuration and the eCTD.Core namespaces stay as they are, because they are not part of the move. One edge case is the FileInfo alias: it must point at the new Domain.FileInfo so it still resolves. The real test is that the whole solution compiles. I will also search for leftover DRALEVO.WCF.DMS strings, because config files or reflection-based loading (MEF/Unity registrations) that name types by full name probably need checking too.